In the pause-menu hint screen, the sixth help balloon shows the same picture as the fifth one, so one hint is drawn with the wrong illustration. Each of the six balloons should show its own image, so the help pages read correctly.

In CM_HintMenu's setup, m_rBalloonImageTexture is filled by building each filename from the TEXTUREID_PAUSE_HELP_BALLOON_IMAGE base name, a number suffix and extensionFilename. Slots 0 through 4 get suffixes "1" to "5". Slot 5 also gets "5", probably a copy-paste slip, so the last hint loads the fifth balloon's texture. The fix is to give slot 5 the suffix "6", matching the one-based pattern of the other slots.

I could rewrite the block as a loop that appends index plus one. That would prevent this kind of slip, but the explicit lines are the existing style, and a one-character correction keeps the change small. I should check that a texture file with suffix "6" exists for every platform extension, because otherwise the GUI texture load would fail where it used to load "5" silently. A test should check that the sixth balloon's texture name ends in "6" plus the extension and differs from the fifth.